The campaign cannot be reached from the main menu. Today the only way into it is for a test to build the campaign parts by hand, and the first campaign level quietly adds them when they are missing. A player who starts the game cannot pick the campaign at all. The main menu should offer a Campaign entry placed above Versus. Choosing it should open the campaign side of scene 2, which means the tutorial the first time through. Finishing the tutorial should lead to the mission list, and picking mission one should start that mission with the fighter at the campaign spawn point.

Right now `Master()` in these campaign tests starts scene 0 and then calls `Scenes.CampaignHud` itself, because mastergame does not carry its campaign parts. `Scenes.CampaignLevel()` also checks whether `animCampaign` is null and adds the HUD once if it is. So the campaign parts show up in two places, and neither of them is how a real run would get them. The main menu has no Campaign entry, which means scene 2 only ever shows the versus set-up.

I want mastergame to be built with its campaign parts from the start. Then `Master()` only has to find it, and `CampaignLevel()` drops its lazy patch. Keeping that patch would hide whether a real run from the menu reaches the level with a complete mastergame. Next I add a "Campaign" button above Versus, chained first in the menu. It turns on an object that sets the gametype to "campaign" and loads scene 2. Scene 2 then has to show `MissionSelect()` in campaign mode and hide "VersusMenu". Pressing proceed on the tutorial prompt should bring up the tutorial, which is built inactive beside the menu, and should not load a separate scene. Because the tutorial fighter "player" needs to be found by name, it should probably be a root object.

The end-to-end test goes from the main menu to mission one. It sets firstuse to 1 so a proceed press skips the splash. It moves the selection up from Versus and checks that it lands on Campaign, then submits. It checks that scene 2 loads with gametype "campaign" and no VersusMenu, and that the tutorial prompt appears because the tutorial is not done yet. After proceed, the campaign menu should be gone. It then triggers the tutorial exit and proceeds. Scene 2 should come back with the missions open and m1 selected. Pressing proceed there should load scene 1 and spawn player1 at "Camapaignspawnpointplayer1" in an active "m1 level1", with no errors logged along the way.